The accounting-export code still reaches the venue cache and its related helpers through the old Garletor-prefixed names, while the rest of the codebase is moving to Sdl-prefixed names for the same things. We want every reference to the cached active venue and these helpers in the export, day-end, backup and posting paths to use the Sdl names. This keeps the code consistent and lets the old names be retired without breaking the build. Behaviour must not change.

This file reads the active venue in four places. It logs against GarletorCache.ActiveVenue.VenueID when the export-info check fails, and that path then rethrows a wrapped "Could not check export info" exception. It gates summary posting on GarletorCache.ActiveVenue.PostSummaryTotals. It logs the PostToSummary failure message, and it logs caught exceptions as Debug without rethrowing. The cache is being renamed to SdlCache, and sibling files are moving GarletorVenueInfo and GarletorActivityLog to SdlVenueInfo and SdlActivityLog in the same sweep. I'm doing a straight rename and not adding a compatibility alias or wrapper. A shim would leave two names for one cache, and the codebase is clearly moving to the Sdl prefix everywhere. Any Garletor reference I miss should fail to compile once the old type is gone. That is better than leaving a reference that still builds but points at something stale.

The members read through the cache must keep their meaning after the rename: ActiveVenue, VenueID, PostSummaryTotals, PostSummary, the Pastel control and cash-sale IDs and Guids, GetSharedTableName and GuidIsNullOrEmpty. I still need to confirm that SdlCache exposes all of them and holds the same instance. Database object names inside SQL strings, such as GarletorPastelMappings, are table names and stay as they are. A search for remaining GarletorCache uses should come back empty, and that includes the files not shown here. Tests should pin down two things. A failing PostToSummary still returns a JObject whose "Error" holds the message. Summary posting still happens only when PostSummaryTotals is set on the active venue.